The quotation configuration object exposes its settings under opaque column-style names such as XLXSBJPZ_PFBJRBJ, XLXSBJPZ_BBYSXH, NeedJGBJJFP and QYFCDJLDW. These names are hard to read and easy to misuse across the cable sales quote pages. We want every caller, including the reel-fee logic in this page, to read the configuration through descriptive English member names. Behaviour must stay exactly the same: the same flag values and the same "Y" checks.

In this page, the check GetQuotationConfig(100860000).XLXSBJPZ_PFBJRBJ == "Y" controls three things. It hides lblPFYZ and txtPFYZZ. It decides whether the reel amount from PJFD goes into the line's reel price through UpdatePJJE with dFDPJZJE. In the later loop it calls UpdatePJJE with 0 for each line number. The same flag is read in several other pages: tree node setup, the factor configuration guard, total amount display, and btnQR_Click. The other config members used elsewhere are equally cryptic. The config type is being renamed to English members: WholesaleBidPrice, VersionSerialNo, BidQuantityDefaultValue, BidRoundingRule, RequiresInvoiceSplit and IsSplitUnitEnabled. Once that lands, every reference has to move with it or the build breaks.

I am keeping this a pure rename at each call site. I am not adding a boolean helper such as IsReelFeeInQuote(). That would read well, but it would change the comparison shape in every caller and make the review harder to check line by line. The `== "Y"` string comparison and the Chinese comments stay as they are. One member that probably still needs a look is the one mapped from XLXSBJPZ_QYBJDXTH, now BidRoundingRule: its new name does not obviously match "replacement relation" usage. Tests should pin down that with the flag set to "Y" the factor controls are hidden and the reel amounts roll into the price, and that with it unset the old path is unchanged.